Pj_Cea (cylindrical equal-area) has its own private copies of the authalic-latitude helpers: the q function, the series coefficient setup and its six P constants, and the series inversion. Pj_Laea has the same math, and another conic projection class repeats the q function too. Keeping several copies of identical numeric code means a fix or precision tweak in one place can quietly skip the others. Cea should use the one shared implementation, and the ellipsoidal forward and inverse results must stay exactly the same.

Right now Pj_Cea defines its own qsfn, authset and authlat, plus the P00–P20 constants that authset uses. In setup, when es is non-zero, it builds apa with authset and qp with qsfn at sinphi 1.0. Fwd uses qsfn for y. Inv passes the aasin result through authlat to get back the geodetic latitude. Pj_Laea has pj_qsfn, pj_authset and pj_authlat with the same bodies, written a little differently: its qsfn declares con inside the branch, and its authlat returns the same three-term sine series. The equal-area conic class that uses pj_msfn also carries its own pj_qsfn. That makes three copies of qsfn and two copies of the authalic series.

I'm making Pj_Laea the single owner, because it already holds all three helpers. Changing its three helpers to internal static lets other classes call them without creating a Laea instance. The other route I considered is the one I'm using for Wag4/Wag5 over Pj_Moll and Vitk1 over Pj_Tissot: hold an instance of the other projection and delegate to it. That suits those cases because they share state such as C_x, C_y, C_p or the cone parameters. These helpers are pure functions of their arguments. They read no instance fields, so static is simpler, and an extra object would bring nothing. I'm not adding a separate utility class, because Laea already holds the code and it would be one more file to maintain.

In Cea the calls in setup, Fwd and Inv switch to Pj_Laea.pj_authset, pj_qsfn and pj_authlat, and the private methods and P constants go away. EPS is still used elsewhere in the class, so it stays. The conic class drops its pj_qsfn and calls the Laea one. It keeps pj_msfn, which only it uses. I'm updating the summary on Pj_Laea to say that Cea and Leac rely on its helpers. I still need to check that the remaining unshown edits cover that conic file, and that no other class calls an instance pj_qsfn that has just become static.

Edge cases: the spherical path, where e is below DataConst.EPSILON, returns sinphi + sinphi in both versions, so Cea in sphere mode behaves the same. The sphere branch of Cea setup never calls authset, so apa stays unset there as it was. The coefficients need a careful comparison: Laea's P constants have to match Cea's removed values digit for digit. If they differ in even one place, inverse latitudes will move slightly.

Tests should run Cea forward and inverse on an ellipsoid such as WGS84, at latitudes that include 0, mid-latitudes and near ±90°, and compare against values recorded before the refactor, with a round-trip tolerance. The same checks should run on the spherical case and on the equal-area conic, both spherical and ellipsoidal, including the rho < 0 error path that sets pj_Error to -20.